Every API client's network-error project and client codes are bare integers scattered across constructors, so nothing checks they are unique or consistent, and comments like "Code 13" drift. The codes should come from one shared, named source, keeping error reports identifying the same clients.

Today the PromotionalOfferApi constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 13. The only link between 13 and this client is a comment. The Gaming and Casino clients do the same with their own literals: Encore 14, Event 5, Missions 15, Mvc 18, StaticResource 20, FlashBet 17, BetOffer 0, CasinoGames 19, MarketingOffer 7, QuickLink 9 and Wiseau 16. The MarketingOffer comment even lists other clients' numbers by hand. A duplicate or a typo would go unnoticed, and error reports would be misattributed.

I replace each literal with a cast from an enum in ALVITIA.Native.Misc: NetworkErrorProjectCodes.Gaming for the project and a GamingApiClients member per client. Each file needs the using added. The numeric values must match the old literals, so existing reports keep meaning the same thing. I still need to confirm this, including 0 for BetOfferApiClient and 13 for PromotionalOfferApiClient. The "Code 13" comment and the MarketingOffer list should probably be checked as well. A test should pin each client's codes to those values and assert that all client codes are distinct.